The tabs of the main tabbed page get their view-model lifecycle callbacks from their own hand-written wiring, separate from how navigated pages get theirs. The two can drift apart. Tab view models should hear of appearing and disappearing exactly as other pages' view models do, from one shared place.

Today the MainTabbedPage constructor loops over Children and attaches its own lambdas. On Appearing it calls OnPageAppearing and then OnPageAppeared on the tab's BindingContext cast to ViewModelBase. On Disappearing it calls OnPageDisappearing. This duplicates lifecycle wiring that belongs with navigation, so any change to how view models are told about appearance has to be made twice. I will give NavigationService a static helper that does this wiring for a page, and call it for each tab. The page then depends only on the navigation namespace and no longer needs to know about ViewModelBase.

The helper has to keep what the inline code gets right. It must read BindingContext when the event fires, not when it is attached, because the context may be set later or replaced. It must silently skip a context that is null or not a ViewModelBase. It must call OnPageAppearing before OnPageAppeared. A test should raise Appearing and Disappearing on a tab and check the callback order and the null handling. It should also check that nothing is wired twice, which could happen if navigated pages probably go through the same helper.